The matchmaking method in RNetworkMaster is called SelectRandomMatchFromList, but nothing about it is random. It joins the first match in list order that has a free slot. Its own doc comment has to warn readers about this. The method should get a name that says what it does, so callers and maintainers are not misled.

The method loops over totalmatches from index 0 and joins the first match whose currentSize is below its maxSize. It then drops that match from the list. If no match is left, it hosts a new one. The join-failure path calls it again, so the next open match gets tried. The summary starts with "Despite the name", which shows the name is wrong. I will rename it JoinFirstOpenMatch. I considered making the selection actually random to fit the name, but that would change matchmaking behaviour in what should be a clarity fix. Renaming keeps the behaviour exactly as it is.

Both call sites in this file need updating: the else branch that sets the "Joining a Match" status and the retry after a failed join. The summary can lose its caveat. MultiplayerUI has an identical method with the same misleading name, so I will rename it there as well for consistency. No test should change, because the behaviour is identical. A compile check will confirm no stale references remain.